Every entity checks a different data-entry mode before throwing instead of failing a validation rule: Import, Fast, Strong, Batch, Edit or ModelMode. So a caller running without a UI cannot get uniform fail-fast behaviour. One mode should make every rule throw. One mode should store values quietly, without events. The numeric answer check should match the validator's current result names.

At present, assigning a new Response stores the value without grading events, aggregate invalidation or an answer-list update only when CurrentDataEntryMode is Restore. The numeric-answer rule fails when ValidateNumericAnswer reports InvalidCharacter, and it throws a ValidationException only in Import mode. Other entities each key their throw on their own mode. The set of modes is the real problem. I am collapsing all the throw-instead-of-false cases into DataEntryMode.Headless and renaming the quiet-store case to DataEntryMode.Off.

The response-choice rule already tests for NumericAnswerValidationResult.Invalid, so I align this rule with it. I read the Headless check through Entity.CurrentDataEntryMode so the same static is used everywhere. Remaining uses of the old enum members in other files probably still need a sweep. Tests should cover three cases. Setting Response in Off mode raises no grading or aggregate side effects. An invalid numeric answer in Headless mode throws "Invalid answer for numeric question". In other modes it only makes the rule return false.